The headless command console that drives the game for tests can click, touch, slide NGUI sliders, press keys and tilt the device. It has no way to pick an entry in a popup list. Screens that use a multi-popup list, such as settings choosers, can't be driven from a script, so tests can't cover what follows a choice there. I want a console command that takes an object path and an item name (which may contain spaces) and chooses that item in the object's popup list.

The command should echo what it selected. It should fail clearly when the object has no popup list, when the object is inactive, or when the item isn't in the list. When the item is missing, the error should list the valid items.

The console's Execute switch splits each line into args and routes verbs like "slide" to helpers that resolve a path, act on an NGUI component, advance a frame and echo the result. The help text lists each verb. Nothing there handles UIMultiPopupList, so there is no way to choose an item.

I'll add a "select PATH ITEM" verb. Item labels can hold spaces, so I'll rebuild the item by joining every arg after the path with single spaces. Math.Max(0, args.Length - 2) keeps the join from getting a negative count when the path is left out as well; with just the item left out the count is already 0. An empty item then just fails the membership check, and that message lists the real options. Runs of spaces collapse, which is probably fine for menu labels.

I'll set list.selection directly rather than fake the clicks that open the popup and press an entry. That would depend on how the popup spawns its child widgets, and the test would get fragile. There is a risk that assigning the property skips the callbacks a real pick fires; I still need to check that the selection setter notifies listeners. To stay close to what a player can do, I'll reject an inactive object and an item that isn't in list.items. Then I'll call EngineHost.Frame() so the handlers get to run before I echo "selected ITEM in PATH". A test should check that a multi-word item gets selected and that the echo appears. It should also check the three errors, including that the missing-item message lists the items joined with " | ".